Swimming has no test coverage. Nothing checks that a pony backing out of the spawn into the pond starts swimming and is held up against gravity in the water, or that it stops swimming once clear of it. Nothing checks that it then comes down to ground level and walks on. A regression in the water handling would go unnoticed.

The motion tests cover emotes that hold a pony still, jiggling bones and pegasus flight, but not swimming. The pony's SwimBehavior component exposes a swimming flag, which I can poll. In the single-player scene the pond probably lies behind the spawn, so holding S backs the pony into it and across. The catch is timing: swimming ends a moment after the pony's last touch of the water, and the water holds it up until then. So when the flag drops, the pony should already be past the far side, beyond z of -13.5, and still above y of 0.05. That is the evidence that gravity was off while it swam.

The test waits for swimming to begin, then for it to end, and asserts both position bounds, putting the position in the message so a failure is readable. It then releases S and waits until y is under 0.01 and the CharacterController reports grounded. That pins down that gravity returns and the pony lands. I also extend the class summary to mention swimming.